Document lines lose data and pick up wrong commission values. Lines read through the list query come back without their rounding amount, withholding (IRS) value, VAT exemption reason and the reference-document status fields, so re-saving such a line wipes those values. Filling a line from a salesperson reads columns the salespeople table does not have instead of its commission class. An empty salesperson or customer on a line is not replaced by the default passed in. Looking up an item by code or barcode for a line should also work when a barcode is given. Lines should round-trip and take the salesperson's commission class.

The doclin list query in GetList selects a fixed column list that stops at moeda, and the reader only maps what it selects. Get, by contrast, probably loads the whole row, so a line from GetList carries defaults for arredval, irsval, ivaimotivo, docrefsit, docrefsitdt, docrefsitmot and docrefsituser. Anyone who reads a document's lines via the list, edits something and saves writes those defaults back over real data. The fix is to add those seven columns to the SELECT and map each one.

For the mapping I use the project's toDecimal/toString extensions on rrr["..."] for the numeric and text columns, since they already cope with DBNull. docrefsitdt is a nullable date, so I check IsDBNull on its ordinal and otherwise use GetDateTime, giving null rather than a made-up date. I still need to confirm that DocLinha exposes docrefsitdt as DateTime? and that these columns exist in every company database the query runs against; a missing column would make the whole list query fail.

FillWithVendedor queries [comcl] and [comtx] from vendedores. The salesperson's commission class is held in [clcom], as the Vendedor model's clcom property suggests, so the query is wrong. The rate should not come from the salesperson row anyway: it depends on the item's class combined with the salesperson's class. I select [vendedor],[clcom], build comcl as the first two characters of the line's comcl plus clcom (defaulting to "00"), and stop setting comtx from this reader. Whatever resolves comtx from the combined class probably sits after this block and needs a check, because the test expects a rate of 5 from a ClasseComissao with artcl "01" and entcl "03" once comcl is "0103".

The default-substitution checks for vendedor and cliente only fire on null. A line initialised with an empty string, which these models probably do, never picks up the passed-in value and then returns early on the IsNullOrEmpty check that follows. Testing with string.IsNullOrEmpty makes the substitution match the guard. The same change belongs in the parallel helpers for the other line type. Also, in that type's entity fill, a supplier lookup (entidade_id_ "F") currently writes the entity into cliente, so it should go to fornecedor and leave cliente empty.

FillWithArtigo by string passes the code to ArtigoService.Get. I pass an additional true argument, which I take to enable lookup by barcode as well as by item code, in line with the parameter name artigoOrBarras_. I need to confirm that this is what the overload's flag means before relying on it. The overload that takes an Artigo is unaffected.

Tests should cover three things. A line saved with irsval 0.5 and arredval 0.01, read back through GetList and saved again, keeps both values when read with Get; attaching a file and deleting the line checks that the row and its files go together. Filling a line whose comcl is "0100" from salesperson V1 with clcom "03" yields comcl "0103" and comtx 5. For the other line type, filling from supplier F1 sets fornecedor to "F1", leaves cliente empty, and resolves the VAT rate from the matching tax class.